Several preferences don't survive a restart. The panel scale, the export options (wire, solid, text on data, nodes and airways, references, visible-only, line arrows and 3D arrows), the Ventlog options (auto-add volume, wet-bulb temperature and favourites, and which site status, reading reason, activity, personnel and respiratory protection fields to show), and the clone rock option all fall back to their earlier values. Worse, saving settings seems to undo any change made to them in the current session. These choices should be stored on save and restored on the next start, like every other option.

The routine in ClsMySettings that writes the in-memory values into My.Settings is mostly correct: ExportDataSize, ExportNodeSize, maxAirwayNo, snapTolerance, tempPos and the other clone flags are all assigned in the form My.Settings.X = X. But two blocks run the other way. scalePanel, the nine Export flags, and the eight Ventlog options are written as X = My.Settings.X. So when the user saves, each of these fields is overwritten with the last stored value. Their new choice is thrown away and nothing new reaches My.Settings. There is also a blank line between cloneResistance and locationToolData where cloneRock ought to be saved. It is the only clone option not saved.

These look like lines copied from the load routine whose direction was never flipped. I will reverse each assignment so the field's value goes into My.Settings, and add My.Settings.cloneRock = cloneRock next to the other clone entries. I considered a broader rework, such as driving both load and save from one shared table of names. That would prevent this kind of mismatch, but it would touch every setting, and the mistake is limited to these lines. Matching the direction of the surrounding lines is the smallest fix that is clearly right.

Some things still need checking. My.Settings must actually define a cloneRock entry whose type matches the cloneRock field, or the new assignment won't compile. The loading side probably has to read cloneRock too, otherwise the saved value is never used. I also want to confirm that the load routine reads scalePanel and each Export and Ventlog setting from My.Settings into the fields. If any of those reads are missing, the saved values would still be ignored at startup. The caller presumably calls My.Settings.Save after this routine; that is worth a quick look, but it is not affected by this fix.

A few related pieces are going in alongside this, including a module that gives code a reference to the main window. The save routine here doesn't depend on it. Neither of the reversed blocks was reading anything besides My.Settings, so the fix is self-contained.

A test should set each affected field to a value different from what is stored, run the save routine, and check two things. First, My.Settings now holds the new values for scalePanel, every Export and Ventlog option, and cloneRock. Second, the in-memory fields still hold the new values rather than being reset. A round trip (save, reset the fields, load) should return the same values, and this catches a missing read on the load side.